In the tournaments panel, `setInfo` stores the info sprite name in a local called `name`. That hides the component's own inherited `name` property and makes the method misleading to read. I want a clearer name, as part of a broader naming cleanup across the UI scripts, with no change in behaviour.

`setInfo` on `PanelTournaments` switches on `_infoState`:
- 0 hides `image_Info`.
- 1 and 2 set a local to "tou_Info0" or "tou_Info1", show the image, load that sprite through `ToolFunc.loadSprite`, and call `SetNativeSize`.

The local is called `name`. Because the class is a `MonoBehaviour`, that shadows the inherited `name` of the GameObject. A reader could easily take `name = "tou_Info0"` as renaming the object. Renaming the local to `spriteName` removes the ambiguity and says what the value is for.

I could also drop the local and pass the literal straight in. I prefer the descriptive local because the same value is set and used within each case, and the rename keeps the edit minimal.

Behaviour must stay identical:
- state 0 hides the image;
- states 1 and 2 show it with the right sprite at native size;
- any other value still matches no case.

A quick check that each state produces the expected sprite and visibility is enough. The sibling cleanups in the other UI scripts fix the `pakcage` typos and vague locals like `newFood`, in the same spirit.